The LED modules endpoint does not work against a real LED module store. For every request it builds a client from the application's own base URL, which a middleware records. That means it talks to itself instead of the store. It also cannot be pointed at a store hosted in tests. The endpoint should reach the configured LED module store and return that store's modules for the caller's OEM, still reduced to Id and Name. It should be configurable and testable the same way as the other store clients.

Today LedModulesController has no dependencies. On each call it reads HttpContextMW.AppBaseUrl through GetLedModuleStoreBaseUrl and constructs a fresh LedModuleStoreRestClient.LedModuleStoreApi from that URL. It then calls ModulesApi.GetModules(false) and projects the result to Id and Name. The store address is therefore this application's own address. The controller also depends on middleware having run earlier in the pipeline. Any failure, including an unreachable store, falls into the catch and becomes a 404 with no logging.

I want the controller to take an injected ILedModuleStoreClient and call _ledModuleStoreClient.Api.ModulesApi.GetModules(false). This follows the pattern of the DD store and converter clients, which are registered as typed HttpClients. The test fixture can then swap in a handler to an in-process LedModuleStoreApi host, just as it does for the others. Keeping a per-request new LedModuleStoreApi(url) would leave no seam for tests and no way to send the caller's key. That matters because the store should answer with the caller's OEM's modules, not every module. The using directive moves from evvito.Middlewares to evvito.Utils, where the client interface probably lives. The client itself and its registration in the app's service setup still need writing or checking. I also need to see whether anything else still reads AppBaseUrl.

I keep the try/catch-to-404 behaviour, and ToList still runs inside the try. A test should pin that the endpoint returns the modules the hosted store gives for the signed-in OEM, projected to Id and Name. It should also pin that a store failure yields 404.